A test in the Forms12 test suite swaps out shared global state and puts it back in its finally block. It restores the service locator container but leaves the global Main.Instance holding whatever the test set it to. That value leaks into later tests and can make them fail depending on the order they run in. The test should leave Main.Instance exactly as it found it.

The test saves ServiceLocator.Container before it swaps in a StructureMap container with mocked services, such as the ISystemOfIdCountService mock. It also hooks an onThrown handler to Application.ThreadException. In the finally block it unhooks the handler and restores the container. Main.Instance is global, and it probably gets set while the test runs, perhaps when the form under test is built. Nothing puts it back, so later tests can see a leftover form or instance from this one.

I'll follow the pattern the test already uses for the container. I capture Main.Instance into a local next to the saved container and assign it back in the same finally block. Restoring to null instead would be wrong if an earlier fixture had set a real value. The restore sits in finally so it still runs when the test throws. To pin this down, a check could assert that Main.Instance after the test equals the value it had before.